Bids at fractional prices are handled wrongly on the IPO bid entry page. A price such as 101.50 fails the floor and cap check, or gives a wrong answer, because the check works on whole numbers. Valid prices on a 0.05 tick can also be rejected as "not a multiple of the tick size". A fractional investment amount is mishandled too. Prices and amounts with two decimals should be accepted or rejected exactly as the band and tick rules say.

Today the floor and cap test calls Convert.ToInt64 on the price string strCalcPrice and on the double floor and cap values. Convert.ToInt64 on a string probably cannot parse "101.50" at all. On a double it rounds, so a band of 100.40 to 100.60 is treated as 100 to 101, and prices just outside the real band get through. The investment amount calls Convert.ToInt64 on the text box value in the same way. I will compare everything as doubles: Convert.ToDouble(strCalcPrice) against hdFloorPrice and hdCapPrice directly, and the amount read with Convert.ToDouble into iInvstAmt. Its name still suggests an integer, but I will leave the name alone. I still need to check how iInvstAmt is used further down.

The tick test scales both the price and the tick by 100 and takes the remainder on doubles. Values like 1.15 * 100 come out as 114.999…, so a valid multiple of 0.05 leaves a non-zero remainder and is rejected. I will round each scaled value with Math.Round before taking the remainder. That keeps the existing idea of checking in hundredths and drops the representation error. The other bid transaction pages need the same rounded tick test for Price 1 to 3, and their revision checks need to compare prices as doubles. Tests should pin down four cases: a fractional price inside the band is accepted, a price just below a fractional floor is rejected, 101.55 on a 0.05 tick passes, and 101.52 fails.